The firm forms no longer build against the reorganised data, UI and helper libraries. They still call the old Developer helper, the unqualified or Conto-namespaced ChangeLog and Conto login types. The auto-account form needs to compile again and keep working as before. Saving must still record its change log, and uncommitted edits must still count as changes.

This form still calls Developer.EndEditBinding in HasChanges so that an uncommitted editor value is committed before autoAccountDataSet.HasChanges is checked. It shows the change log through a bare ChangeLog.ShowTableChangeLog. In the save path it calls Conto.Data.ChangeLog.StoreTableChangeLog with (int)TableType.AutoAccount, before autoAccountTableAdapter.Update and in the same transaction. After the restructuring, the binding helper lives in Jalsanex.Custom.BindingSourceHelper. The change log seems to be split: showing goes through RalbeRio.Data.UI.ChangeLog and storing goes through RalbeRio.Data.ChangeLog. The Conto namespace is gone.

I fully qualify each call. The other forms qualify the show and helper calls the same way, and an unqualified ChangeLog would probably be ambiguous between the data and UI classes, so a using directive alone would not be enough. The store call keeps its int cast, its position before Update and its transaction, because the log reads row states that Update clears. Sibling forms need the same edits, some of them also adding the int cast. A test should check that saving still writes log entries that roll back with the data, and that a pending cell edit still makes HasChanges return true.